The bank-details KYC page breaks for players who have submitted bank details but no Aadhaar or PAN. The server sends those identity fields back as null. Today the page never shows the bank verification status: for a rejected account, it never reaches the red "Rejected" label. The same KYC response is read in the add-cash menu and in both player-profile screens, so those probably fail the same way. Null identity fields should simply be treated as absent, and the bank fields should default to empty when the server leaves them out. A player should be able to see and resubmit bank KYC on its own.

When the KYC request succeeds, kyc_bank_details_verify builds a KYCStatus. It calls ToString() directly on jsonResult["data"]["adharCard_no"], "is_aadharVerified", "panCard_no" and "is_panVerified". With the JSON library in use, a key whose value is null probably comes back as a null JsonData, so those calls throw a null reference. The handler then stops before it fills in the bank fields or updates status_bank_kyc. The bank fields (accno, acc_holderName, ifsc, bank_name, bank_city, is_bankVerified, kyc_status) are already null-checked before ToString(). But they are fetched by plain indexing, which probably throws when a key is missing entirely, so the null check never gets its chance.

For the four identity fields I'll use a null-conditional ToString(), so null values become null strings. Those keys are still indexed directly, so a missing Aadhaar or PAN key still throws. That is the contract RGPlayerProfileManager's comment describes, and I'm not widening it here. For the bank fields I'll check ContainsKey before indexing and fall back to null. The existing "!= null ? ToString() : empty" defaults then cover both a missing key and an explicit null. I prefer this to wrapping the whole block in a try/catch, which would hide real parse failures and leave the status half-filled. Downstream code that reads adharNumber or panNumber may now see null where it used to get a string, so its comparisons are worth a look.

The same block is repeated in AddCashMenu, PlayerProfileManager and RGPlayerProfileManager, and each needs the identical treatment so the screens agree. The test should log in with all four identity fields null plus a rejected bank record, open the bank page, and assert that status_bank_kyc reads "Rejected" in red.